Skills that come from installed Claude plugins do not show up under the plugin scope on the skills screen. When a plugin is recorded in the Claude home's installed_plugins.json and its install path contains skills, switching the explorer to plugin scope should list each of those skills with a scope label naming the plugin, such as "Plugin · doc-tools", and show no error. Right now users cannot see or manage plugin-provided skills from this screen.

Right now the SkillOrigin enum gives ClaudePlugin and PluginCatalog values of their own, separate from Plugin. The comment there says the discovery scan has its own names for origins the screen already knows. Project and User are mapped that way through the RepositoryRegistered and Harness aliases, but the plugin names are not. So a skill the discovery service finds through installed_plugins.json probably gets tagged ClaudePlugin or PluginCatalog. The view model's plugin-scope filter probably matches only Plugin, so those skills never reach the rows. I could widen the filter to accept all three values. Making ClaudePlugin and PluginCatalog aliases of Plugin follows the pattern the enum already uses and fixes every switch and comparison at once. I need to check any code that switches on these values, because duplicate case labels for aliased members will no longer compile.

The test builds a Claude home with an installed_plugins.json of version 2. It has one user-scope entry, doc-tools@local-market, whose installPath points to a plugin folder holding skills/doc-writer/SKILL.md. The test registers a real SkillDiscoveryService in a service provider, hands its scope factory to SkillsExplorerViewModel, activates it, and sets IsPluginScope. It should confirm that ErrorMessage is null, that exactly one row comes back, that the row is named doc-writer, and that its ScopeLabel is "Plugin · doc-tools". The label comes from the plugin name before the '@', not from the marketplace suffix.